Removing a cell from the XMLA cell collection, whether by position or by cell with its indices, leaves the lookup entries for the remaining cells pointing at their old positions. After any removal, lookups by indices can return the wrong cell or fail. Lookups for the remaining cells should keep resolving correctly after a removal.

The collection keeps two parallel structures. CellCollection is a positional list, and CellIndices maps keys to CellIndex entries that carry an Index into that list. Both Remove overloads drop the matching key and the list element. But removing an element from a list moves every later element down one slot, and the CellIndex entries for those later cells keep their old Index. From then on a lookup by indices points one position too far, or past the end when the removed cell was not the last.

The fix I'll make is a small private helper that walks CellIndices and decrements every Index greater than the removed position. Both overloads call it. The by-position overload already has the index. The by-cell overload has to take IndexOf before calling Remove, and it shifts only when the position is not -1, so removing a cell that is not in the list shifts no indices. Rebuilding the whole index map would also work, but it is heavier than adjusting the entries in place. I still need to check that CellIndex.Index is settable and that iterating CellIndices yields CellIndex objects. A test should remove a middle cell and then confirm that every later cell still comes back from its original indices.